The treasury card test still exercises the promotion-to-perception link (tarjeta_promocion_percepcion). That link is being dropped from the data model, so the test now references something that will no longer exist, and it will fail or stop compiling. The test should keep covering the card–bank and promotion–merchant links, and should no longer expect or count promotion-perception rows.

The test currently inserts a tarjeta_empresa_banco row, a tarjeta_promocion_comercio row and a tarjeta_promocion_percepcion row, all keyed on n. For the perception row, tarjeta_percepcion_id is n + 1. It asserts each row reads back, then deletes all three through a loop of Action delegates. Finally it checks with one scalar query that the summed COUNT(*) across the three tables is 0 for n. Since the promotion-perception association is going away, every reference to it in the test has to go: the insert, the FillListByTarjeta_promocion assertion, the delete lambda in the loop, and the third subquery in the cleanup count.

I'm trimming the test rather than rewriting it. The delete loop keeps only teb and tpc, and the count query sums just the two remaining tables. Leaving the table in the SQL would break once the table is dropped, so it can't stay. The remaining assertions should still confirm both surviving links insert, read back and delete cleanly. Other code that uses tarjeta_promocion_percepcion, such as the class, a schema script or callers elsewhere, probably needs removing too, and I still need to look for it.